When a connection disconnects, its queries stay marked as prepared even though their server-side statements are gone. Reconnecting and opening the query then runs into a stale statement. A Disconnect should leave every data set on that connection closed and unprepared, so it can be opened again cleanly after Connect.

Today DoDisconnect only handles the transaction and the underlying connection object. It never tells the data sets that use the connection, so a query whose Prepare succeeded still reports Prepared after Disconnect. To fix that the connection needs to know its data sets. I'll have each data set call the connection's registration when its Connection property is assigned, unregister before switching to a new connection, and unregister in Dispose so a freed data set isn't touched later. DoDisconnect then walks a copy of the list, through ToArray in case Disconnect alters it, and calls each data set's Disconnect before the connection itself goes down. That way the statements are dropped while the link still exists.

The other option is to detect a stale prepared statement lazily on the next Open. That spreads the check across many call sites and leaves Prepared reporting true when it is not. For the test I'll extend RunPrepared: prepare the query, disconnect, assert Prepared is false, reconnect, open with the current parameter and check the first field is "n1".